The CSV formatting method in the power-sources code is harder to read than it should be. A local flag variable only ever holds the None style, and the loop variable is vaguely named `test`. I want it tidied so the intent is obvious, with CSV output staying exactly as it is today.

Right now `FormatAsCsv` declares `csvFormat`, sets it to `FormattingStyleFlags.None`, never changes it, and passes it to `Format` with ";" as the separator. The loop keeps each element in a local called `test`. If an item contains ';' or ',' and does not both start and end with a quote, the loop wraps it in quotes and puts it back at the same index in the caller's list. The loop is fine. The names are the problem: `test` reads like a boolean check, and the flag variable makes a reader look for branches that could change it. I'll rename `test` to `item` and pass `FormattingStyleFlags.None` inline. The comment about the None style keeping columns aligned then sits right next to the argument it describes. I'm not restructuring the remove-and-insert pair, because that would go beyond a readability pass.

Behaviour must not change. Items still must not be null, the list is still mutated in place, and an item quoted at only one end still gets wrapped again. The same kind of cleanup fits the nearby file helpers, such as a `tempFilename` local and a needless StringBuilder, so I'll handle those alongside. A test should pin the exact output for items with separators, already-quoted items, empty items and the column count.